The aspect binding code no longer builds against the current object model it depends on. That model has renamed or reshaped several members this binder uses: the overload resolver's home, how a display context exposes its scope and result type, the mask used when searching a type for methods, and the values used to report warnings and hints. Until the binder is brought in line, nothing that depends on it compiles. The binder should build again and keep its present behaviour: scope resolution, result coercion, inherited-method lookup, structural type equality, and issue reporting all work as before.

The binder reaches into the object model under the ڄ alias in many places. A few of those references now point at members that have moved or been renamed. The type-equality comparer calls OverloadResolver.TypesEqual unqualified. Scope resolution, in both the IIf branch of BuildValue and GetScope, reads displayContext.OwnerClass. The raise and exit statement builders coerce their value to displayContext.Signature.Result. The inherited-constructor lookup types its filter as ڄ.AccessLevel. EmitWarning and EmitHint pass Metadata.ElementType.Warning and Metadata.SignatureFlags.Hint. Each of these is a mechanical mismatch with the updated model rather than a logic error in the binder.

For the comparer, I qualify the resolver as ڄ.OverloadResolver and keep the same arguments, so types still compare structurally and every other element kind still compares by reference. Adding a using directive would also work. I prefer the explicit alias because the rest of the file already spells out ڄ for model types, and an unqualified name could bind to something else in the AspectBinding namespace.

The display context now exposes Scope in place of OwnerClass, and I pass that to ScopeContext.Resolve in both spots. The IIf branch keeps its null guard on displayContext. GetScope never had one, so it still assumes a non-null context. For the result type I call GetResultType() rather than going through Signature.Result. This is probably the model's way of answering even when a context has no signature of its own, and it leaves the coercion and the CirrusException paths for raise and exit untouched. I am not adding a null check on displayContext in those builders. They already dereference it unguarded, and changing that is outside this alignment.

The method-search filter becomes ڄ.TypeFindMethodsMask, starting from Inherited. The following line still ORs in ڄ.AccessLevel.NonPublic for class types, and I am leaving that statement as it stands. Whether that combination compiles, or whether NonPublic also has a counterpart in the new mask, still needs a look once the model is in place. I will check it before calling this done rather than assume the two enums interoperate. The constructor and candidate-list logic after it stays as is.

For reporting, the model names the generic warning value EwGenericWarning and the hint flag UserHint. The names are unclear but they are what the reporting API now expects. EmitWarning and EmitHint keep their position handling: they still fill from the supplied location or fall back to CurrentPosition. Only the severity and flag arguments change.

Other binder files probably touch the same renamed members and need the same treatment, so I will search the project for OwnerClass, Signature.Result and the old enum values. For verification, the first bar is a clean build. Beyond that, tests should confirm a few behaviours. Two separately built instances of the same generic type still map to one key in the comparer. An IIf value still binds against the scope of its display context. Raise and exit values are still coerced to the routine's result type, with a mismatch still raising CirrusException. Emitted warnings and hints still arrive with warning and hint severity at the right position. Base-constructor calls through Self still find inherited non-public constructors on classes.